The older administration page no longer fits the current configuration code. It calls members and field names that no longer exist, and it has nowhere to keep the rights it grants or the connector's organisation ID and URL. It should save its contact checkboxes as the same mandatory fields the main contact page uses, and it should store rights and the connector URL so they survive a reload.

Today ctrlAdministration loads its boxes through Administration.instanceOf(), which has become InstanceOf(). It compares against EntityType in ServerCluster.Common and against Fields.FirstName, LastName, Company and Category, where the current names carry a Contact prefix. Administration exposes only MandatoryFields, so the page's rights and connector controls have no stored setting behind them. I am fixing the page's references. I am also adding FirstNameField and the other short names as aliases of the Contact… fields, so that everything the page saves is the same MandatoryField the main page reads, not a second copy. I will still check the page's save path to confirm it uses these.

Rights fit the existing list form, a ';'-joined string parsed with Enum.Parse. When nothing is stored, no rights are granted. Connector values are free text, though, and a URL can contain ';'. I am therefore giving AdministrationSettings a second form that reads and writes each key on its own under "Connector.<key>", rather than packing the values into one joined string. The test must save the last-name box, a sharing right and a URL containing ';' and '='. After LoadConfig it must find exactly one mandatory field, one permission and the unchanged URL, and the main contact page must show its box checked.